The test code carries casts the compiler no longer needs. One test hands a node to `ChildForKey` through an explicit `IBnVersionedNode` cast. The `Times` helper reads the timestamp through the item's `Item` cast to `ITimeStamp`, although the list item carries its own timestamp. Remove this noise so the tests read plainly, without changing what they check.

In the common-types tests, one assertion calls `OldAx.ChildForKey` with `t[1]` cast to `IBnVersionedNode`, while the neighbouring `ChildForKeyPath` calls take the array elements directly. The `Times` helper casts each entry to `TimeSortedLinkedListItem`, takes its `Item`, casts that to `ITimeStamp` and reads `TimeStamp`. I believe `ChildForKey` accepts the node as it is typed in `t` and that the list item exposes `TimeStamp` itself. If so, both casts are redundant. I can drop the cast on `t[1]` and read `i.TimeStamp` directly. I still need to check `ChildForKey`'s parameter type and the item's members in the project before I rely on this.

The outcome must stay the same. `Times` should give the same sequence as long as the item's own `TimeStamp` equals the value the old path read through `Item`. I need to confirm that equality, because the tests that split the list at a limit depend on it. The test that looks up child "a" at index 0 must still return `t[2]`. No new test is needed, since the existing assertions already pin both values. The tidy-up of comments in the other test files goes along with this.